The sky tower UI panels keep the text fetched from the message table in a local variable called `mmprstr`. The name is unclear and says nothing about what it holds, which makes the stage-label and unlock-condition code harder to read and review. The local should get a plain, descriptive name in every panel where it appears. Behaviour must stay exactly the same: same message ids, same placeholders, same text slots.

In `OnStart`, the panel fetches message 10006, replaces `%num%` with `config.sub_level`, and sends the result to text slot 1. It then reuses the same local for the slot 6 name line. When `sub_level` is 1, it uses message 10007 with the star name of `config`. When `sub_level` is 5, it uses message 10008 with the star name of the floor's first stage, looked up through `GetSkyTownerConfigByFloorAndLayer(config.tower_level, 1)`. For any other stage it hides slot 6. The unlock-condition setter in the other panel follows the same pattern with message 4326 and slot 5. The local is called `mmprstr`, which is unreadable, so I'm renaming it to `message` in both places. I'm not splitting it into a separate variable per branch because the local is only a scratch holder that gets reassigned, and that reuse already reads fine once the name is clear.

This is a pure rename. The message ids, the `%num%` and `%name%` placeholders, the slot indices and the branch conditions all stay as they are. I'll leave the misspelled `GetSkyTownerConfigByFloorAndLayer` alone because it is a member of another type, and renaming it would spread the change. I still need to check that no other field or local named `message` in these classes could shadow the new name. No new test is needed beyond confirming that both panels compile and that the slot 1, 5 and 6 text renders unchanged.